The field top menu's Talk row does nothing today; its button has no handler. Tapping it should start the party chat beneath the menu, with touch areas over the party members. Closing the chat should bring back the top menu and its keys, not drop the player into walking. Players expect every top-menu row to work.

Right now the main loop's party-talk state ends only when the A trigger is pressed again. When it does, it ends the talk and always sets MainLoopMode to LM_WALK. The menu state never routes into party talk at all. To start the chat from the menu, the top menu will set dq_menu.DQCmdArg.partytalk and open the member touch screen. In the menu branch, once the menu-init check has passed, I check that flag and switch to LM_PRE_LOAD_PARTYTALK. I reuse the existing party-talk flow rather than build a separate one under the menu.

The exit also has to honour the close button on the touch screen. So I accept FieldMenuCommand.Get()'s BTN_PTALK_CANCEL alongside A_TRG, guarding against a null FieldMenuCommand. When the flag is set I return to LM_MENU and then clear it, so that a later walking talk still ends in LM_WALK. Related work elsewhere includes a party camera at title setup, navi_action in UpdatePartyTalk, and the button wiring. A test should tap Talk and confirm LM_PARTYTALK with the member areas present. After close, it should confirm the top menu is current, menu mode is on, the "k_fld_main" key def is back, and no exceptions were raised.